There is no end-to-end coverage for what happens when our hero kills a wolf. The loot should drop into a ground box that belongs to us. Opening that box should let us take a single entry, and the box should stay open with whatever is left. "Hepsini Al" should take the rest, and then the box should disappear. Without this, the loot flow can break quietly.

The world tests already check one box case: after a snapshot the box id clears and "Hepsini Al" goes away. Nothing walks the whole path from a kill to an empty box through the real HUD. My new test walks the hero to (38, 30), presses Space once, and waits until a "ground" entity marked mine appears. It then presses Z to go to that box and open it. Next it clicks the "Kurt Postu" label in the box window. To find that label I query the window for a Label whose text contains that name, which is why the UIElements import is needed. The next step checks that the box is still there with "Küçük Can İksiri" listed and that the bag holds exactly wolf_pelt.

After that I click "Hepsini Al". I wait until both the window and every ground entity are gone, then assert the bag order is wolf_pelt followed by hp_pot_1. I use Until with generous frame limits rather than fixed waits, because combat, walking and server round-trips take an unknown number of frames. This probably also depends on the test world having a wolf at that spot that drops those two items, which I still need to check.